When clash results are published as HotSpot tests, the published copies are frozen snapshots. If someone later approves a clash or reassigns it in its original test, the HotSpot copy keeps the old status and assignee, so the two views disagree. Those edits should be carried over to the published copies automatically, soon after they are made. Users also need a setting to turn this off so that edits stay only where they were made. The heat-map tests should exercise the plug-in's own map computation instead of a hand-copied version of it.

The existing heat-map test cannot run `HeatMap.ToggleMap` directly, because that method opens a modal `HeatMapDialog` first. So the test copies the computation that follows the dialog. It sets the private `_clashManagerSettings` through reflection, builds its own `Distiller` with a hard-coded `ClashTestSettings` (regroup everything, insert nothing, slider 5), distills `GetNonHotSpotClashTests`, writes `_heatEllipses` and calls `SetHeatColor` by reflection. That copy misses whatever `ToggleMap` does besides this, such as area limiting, the progress handling and setting `Showing`. If the real code changes, the test keeps passing while it checks stale logic.

I am splitting the part of `ToggleMap` after the dialog into a public `ShowMap()` that returns whether the map came up, and moving the dialog into its own `ShowHeatMapDialog()`. The branch that shows the map then just requires both to succeed. The test can call `ShowMap()` and get the real settings lookup, distillation and colouring. It still reads `_heatEllipses` by reflection for its assertions, but the field is now filled by production code. Calling `ToggleMap()` afterwards should take the hide branch, and asserting `Showing` is false checks that `ShowMap` left the state consistent. I keep the existing expectations: two ellipses of two clashes each, both with hotness 1.0, the first pure red and the second with green at 0.5.

The real feature is propagation. When a result in an original test is edited, for example `TestsEditResultStatus` or `TestsEditResultAssignedTo`, the matching copy under a HotSpot test should pick up the same status and assignee. I want this to run on the application's idle event rather than synchronously inside the edit notification. Several edits in a row (status and then assignee) then settle together, and it avoids editing the clash document while it is still raising change events for the first edit. Publishing is where the copies start to exist, so publishing is what loads the propagation plug-in. Loading it unconditionally at start-up would be the other obvious option, but nothing needs propagating until copies exist.

Some edge cases follow from how copies are found. The test matches on display names ending in "Clash4", because the published copies probably carry a prefix, so the propagation code needs a stable way to link an original to its copy that does not depend on names being unique. Resolved clashes are left out of the map, so an original that becomes Resolved may have no copy, or one that should stay as it is. The setting must be read when an edit is handled, not cached when the plug-in loads, so that switching it off takes effect at once.

The settings model and `SettingsViewModel` need the new toggle, saved like the other options. The test host needs some way to raise idle, which `NavisworksHost.RaiseIdle` probably provides; I still need to check that it reaches the plug-in's handler. Publishing goes through the click handler, which probably relies on the overlay pass having run, so the test renders the active view's overlay before calling `Publish`.

The new test should open the clash document, show the map, render the overlay, publish and hide the map. It then edits the original Clash4's status to Approved and its assignee to Bob, raises idle, and asserts that the copy shows both. Next it saves settings with propagation off, marks the original Resolved, raises idle again, and asserts that the copy is still Approved. That checks the propagation itself and also that the switch really stops it.